In the death sequence of WI, the local holding the result of Util.DepthString is called dateString, but it holds a depth, not a date. The name misleads anyone reading how the death cause text is built. It should be renamed to say what it holds, with no change in behaviour.

The coroutine fades to black and then calls Util.DepthString with the player creature's y position. It stores the result in a local named dateString. It then rebuilds cause by dropping its last character and appending ", ", that string, " in ", and the branch name from Dungeon.BranchInfoFor on the current room. The value is plainly a depth, and the comment just above the concatenation already says "depth". The name is a leftover that contradicts both the call and the comment, and a reader could go looking for date handling that does not exist.

I'm renaming the local to depthString and updating its single use in the concatenation. That is the whole change. The string that gets built stays exactly the same, so nothing downstream, such as the tombstone text, should change. The variable is local to this method, so no other file needs touching. I'm not extending DepthString or restructuring the message, because that is outside the scope. A test, if there is one, only needs to confirm that the death cause text reads the same as before.